The Google Cloud, AWS and Azure console panels still cast their grid item collections to the element type before every LINQ query, even where the collection already has that type. The store-name dropdown and instance-count lookups should read the items directly. This makes the queries easier to read and removes redundant conversions that obscure the real element type.

In the Google Cloud panel, two queries over `_gridItems` start with `Cast<GoogleInstanceGridItem>()`. One is the query that collects distinct store names of running instances for the dropdown. The other finds the running instances whose `StoreName` matches `cbExistingStoreNames.Text`. The lambdas already use `Status` and `StoreName` as typed members, and the result is assigned to `IEnumerable<GoogleInstanceGridItem>`. So `_gridItems` is presumably already a typed collection of `GoogleInstanceGridItem`, and the cast adds nothing. It probably dates from when the field was untyped. I should confirm the field's declaration first. If it is still non-generic, dropping the cast would not compile, so the build will show whether I'm right.

Because `Cast` is only a pass-through on an already-typed sequence, the filtering, the `ToLower() == "running"` comparison, `Distinct` and `FirstOrDefault` all behave the same after the change. The AWS and Azure panels do the same thing, so I'll remove their casts in the same pass. In the AWS panel that includes the `Cast<Instance>()` on `instances`, and I'll also fix the stray double semicolon in `HandleBadConnection`. A test should check that the dropdown still lists only running stores and that the default instance count comes from the first matching running instance.